The device description item's code is harder to read than it should be. The field holding the import handler is named as if it were a converter. A parameter is called `tempFile` although the method just loads a device description from it. `GetLocalFiles` is a method chain of anonymous pairs that hides what it selects. A few locals exist only to be returned or split. Related item classes have similarly unclear names. Please make the names and expressions say what they mean, with no change in behaviour, so the import and file-listing logic is easier to maintain.

The item keeps a `DeviceDescriptionHandler` in a field called `_deviceDescriptionConverter`. The constructor creates it before the file callback is wired, and the file-selected path calls `Import` on it. The handler does more than convert: it builds the file filter, imports, and adds required libraries. So "converter" misleads, and I'll rename the field `_deviceDescriptionHandler` at the declaration, the constructor and the `Import` call. Inside the handler, `AddRequiredLibs` takes a `tempFile` that it only passes to `DeviceRepository.LoadDevice`. Whether callers pass a temporary copy is their concern, so `deviceDescriptionFile` describes what the method needs. The callers probably pass the argument positionally, but that still needs a look.

`GetLocalFiles` walks root elements named `DeviceDescription`, then their `Files` children, then `LocalFile` elements, and returns distinct values. The `SelectMany` result selectors create `{ elem, f }` and `{ c, d }` pairs, which makes the path through the XML hard to follow. A query expression with named range variables (`elem`, `files`, `localFile`) reads top to bottom, and the compiler turns it into the same `SelectMany`/`Where` calls. I keep `.Distinct()` outside the parentheses.

One detail I must copy exactly: the third step reads `c.elem.Descendants()`, not the `Files` element's descendants. So the query form draws `localFile` from `elem.Descendants()`. Drawing it from `files` would quietly narrow the result, which is out of scope for a rename. Because every matching `Files` child repeats the same descendant scan, `Distinct` is what collapses the duplicates, so it has to stay. Whether the scan should be limited to `Files` is a separate question that needs its own look.

The rest is local cleanup. In the filter builder, `fileFilter` only feeds `Split`, so I split `factory.FileFilter` directly. The trailing-separator trim is assigned to `filter` and returned after two blank lines, so I return the trimmed string directly. The `'|'` trim array stays the same, so the filter still ends on a pattern. The same naming problems appear in sibling items, so I fix them together. `text` becomes `textProperty`. `noInsPosExists`, whose comment admits it is true when a path is set, becomes `insertionPath1Exists`, and its partner becomes `insertionPath2Exists`. I also shorten the comment that only explained the bad name, and keep the equality check that flags both-or-neither. The `parent2` locals in the serializers become `element`, and the 64-bit flag uses an inline `out var is64BitCompatible`.

Since nothing should change behaviour, tests should pin down current output. For `GetLocalFiles`: a document with `LocalFile` entries under a `Files` child of `DeviceDescription`, one with two `Files` children (results still distinct), one with no `Files` element (empty), and a wrongly named root (empty). The built filter should have no leading or trailing `|`. A failed `Import` should still clear the `Path` source. The insertion-path check should error when neither or both paths are given, and not when exactly one is.